The host that drives the game headlessly is missing text for the per-player controller instructions in two-player games. When both players use controllers, the instruction lines have nothing to show, unlike the keyboard case, which already has P1 and P2 lines. Focus is also not set when the rematch screen or the pause menu opens, so keyboard-driven tests cannot reach those buttons the way a real player would.

The host keeps a dictionary of localized strings keyed by name. For the keyboard it already has per-player instructions such as Instructions.KeyboardMoveP1, KeyboardDashP1, KeyboardMoveP2 and KeyboardDashP2. For the controller it only has the single-player Instructions.ControllerMove and ControllerDash. The game probably asks for ControllerMoveP1/P2 and ControllerDashP1/P2 when two controllers are in use, and those lookups currently have no entry. I will add those four keys, worded like the single-player controller lines with a "P1"/"P2" prefix ("P1 stick: move", "P1 up down: choose a hat, A: jump it", and the same for P2). That keeps them parallel to the keyboard set.

FirstButtons lists the methods whose button takes focus when its screen part opens. Rematch and PauseGame are not in it, so those screens open with nothing focused. Adding them to the set fits the existing mechanism; I don't want a special case per screen. They should not go into StartButtons, because Start/Shift should keep pressing only the ready, keep, controls-done and retry buttons. The new whole-game play tests drive the Bar scene through setup with clicks and keys. A test should check that the pause and rematch screens get focus. In two-player controller mode, it should also check that the P1 and P2 instructions come out as real text and not as missing keys.